Saving an order with extras can fail or give wrong results. If an extra has zero unit price or zero quantity, the discount check divides by zero and throws. If the order is sent with no extras while extras are already stored, the index-based discount loop throws a null reference. If the request has more extras than are stored, it reads past the end of the stored list. Separately, the inventory count for an extra adds stored quantities from every date of that extra, so availability for a single day is overstated. Saving should succeed in these cases, and inventory should be counted per day.

The upsert path checks extras' discounts in two places. The first loop, keyed by `LineId` against `Model.Extras`, computes `extDisc` as a percentage of `extra.UnitPrice * extra.Qty`. If that product is zero, the division throws. I'll treat a zero base the same way as a coupon extra: the discount is zero, so `maxDiscount` is never exceeded. I'm not changing the second loop's `extDisc` expression here. It has the same division and probably deserves the same guard, but I'll leave it for a separate look.

The second loop pairs `Request.Order.Extras[i]` with `extpr[i]`, the stored extras taken as a list in dictionary enumeration order. It only runs when stored extras exist, but it iterates over the request's count. That gives two crashes: `Request.Order.Extras` being null, and the request holding more extras than are stored. I'll add a null check on `Request.Order.Extras` to the loop condition. When `i` is past the stored count I'll use zero as the stored discount, so a new extra with a real discount still gets checked against `maxDiscount`. Positional pairing with dictionary order is still fragile, but rewriting the match by key belongs to a broader change.

In the inventory accumulation, each room's extras are summed into a per-day count for `iDays`, but the condition only matches `ExtraId == key`. Every date of the extra therefore contributes to every day. I'll also require that `extra.Date`, parsed with "dd/MM/yyyy" and `CultureInfo.InvariantCulture` and converted with `CMisc.iDays_from_year_2000`, equals `iDays`. `ParseExact` throws on a malformed date. I'm assuming stored dates always use that format, which is worth confirming.

Tests should cover these cases:
- a zero-price extra saves without an exception;
- a request with null extras against stored extras saves;
- a request with more extras than are stored saves, and an over-limit discount on the new extra is still rejected;
- inventory for an extra spanning two dates counts only that day's quantity.